Several places in the level setup and obstacle spawning code add a zero vector or build a rotation from zero Euler angles. This is noise that makes readers wonder whether an offset was intended. Reset and spawn positions should be written plainly, with behaviour unchanged.

In LevelSetup, the player is placed at the origin in two spots: during setup, and right after OnLevelLoad fires on a reload. Both write Vector3.zero plus a new Vector3 of zeros, which is just the origin. In Manager, each turret is instantiated at the tower's position plus a zero vector. Red blocks get a rotation from Quaternion.Euler of a zero vector. Quaternion.identity means the same thing and is already used for the player's rotation in LevelSetup. None of these change values. They only suggest a tweakable offset that was never used.

I'll replace them with Vector3.zero, the plain pos, and Quaternion.identity. I'm not removing the offsets in favour of something like a spawn-offset field, since nothing asks for an offset. The null-unchecked OnLevelLoad call is a separate concern, and I'm not touching it here. A test only needs to confirm that the player resets to the origin with identity rotation and that turrets share their tower's position.